Other players' movement state, their character data updates and the flags shown over every player never reach the client. The server sends these messages, but nothing reacts to them. Movement state, character properties and flags should update in the game as the server sends them, so every player sees the same world.

MessageCenter's handler registration binds many CMDClient codes to GameSocketHandler methods. MOVE_STATE, UPDATE_OTHER_CHAR and ALL_FLAG_ID have no binding there, so the dispatcher probably drops those packets. The matching handlers UpdateStatePlayer, UpdateDataOtherCharacter and SetAllFlag already exist, but their bodies are empty. The fix needs both parts: fill in the bodies and register them next to the existing AddHandler calls. A new dispatch path would be the wrong move, since every other server message already uses this pattern.

UpdateStatePlayer casts to MoveInfoPB and passes playerId and State to PlayerManager.UpdatePlayerInput. UpdateDataOtherCharacter looks up the player by id and applies the OtherCharacterPB properties. SetAllFlag walks the MapLongIntPB map. For my own id it must use MyPlayerRef, because my player probably isn't found through GetPlayerById. Players that aren't loaded yet should be skipped with a null check rather than throw. A test should dispatch each code and check that the state, properties and flag reach the right player, including the local player and an unknown id.